The caller-folder helper in VELLATRA_FILE does not return a usable absolute path. It takes the assembly's code-base URI, removes a fixed prefix, and is left with something that is not a real local folder on some platforms or layouts. Path(0) should return exactly the directory that holds the calling assembly. Folder copying also needs to find the folder name correctly when the path uses forward slashes.

Right now the helper reads Assembly.GetCallingAssembly().GetName().CodeBase, which is a URI like "file:///C:/…". It calls Path.GetDirectoryName on that URI and then takes FilePath.Substring(6) to strip what it takes to be "file:\\". This only works if the prefix collapses to exactly six characters. On a path where it doesn't, such as a UNC share, a non-Windows root, or escaped characters like spaces, the result is wrong. I'd rather turn the code base into a local path first with new Uri(...).LocalPath. That also unescapes percent-encoding, so sFileFolder can simply be the directory name with nothing cut off. The other derived values (name, extension, file name) then come from a clean path as well.

The copy routine gets the folder's own name by splitting sPath on '\\' only. A path with '/' separators would come back whole. Splitting on both characters fixes that. A path with a trailing separator probably still gives an empty last piece, and that is worth checking. A test should assert that Path(0) equals the directory of the test assembly's Location, and that Path(3) returns the assembly file name.